The T-SQL parser's hand-written matching routines pass the parser into every token match with an explicit upcast, such as `(BaseParser)this` or `(_parserAbstractions)this`. Some related files also cast a token to `object` before checking it for null. These casts add noise to code that is already deeply nested and hard to review. They also make each call look as if it needs special handling when it does not. The goal is to remove the redundant casts throughout the parser so that matching reads plainly. Parsing results and error reporting must stay exactly the same.

In this part of `TSqlParser`, each keyword or punctuation check has the same shape. It tests `c.c.Value is not null`, then calls `MλMatch<RObjectType>(token, (BaseParser)this, default(RObjectType))`. The pattern repeats in the WITH(...) option block, the WAIT_AT_LOW_PRIORITY block with its LPAR, COMMA and RPAR, PARTITION, the CHECK/NOCHECK CONSTRAINT loop, ALL, the WITH CHECK / WITH NOCHECK fallback, and SET(...). The only argument that stands out is the cast on `this`. `TSqlParser` derives from `Miberia.AnsiSql.Parser.SqlParser`, so the parser can probably already be passed wherever a `BaseParser` is expected. If so, the cast adds nothing but length.

The fix is simply to pass `this`. I prefer that to the other option the code suggests, which is a helper that wraps the null check and the match in one call. A helper would change the structure of every routine. It would also interact with the state logic around `MλFailed` and `MλMatched`, and with the save and rollback on the cursor. My aim is to touch only the argument and leave the control flow alone. That way nothing about which tokens get matched, failed or recorded can shift.

The real risk is overload resolution. If `MλMatch` has more than one overload, or takes a parameter typed as an interface that the parser also implements, then dropping the cast could make the compiler pick a different method. It could also make the call ambiguous. I still need to check the declarations of `MλMatch` and confirm that the call without the cast binds to the same method. In this file the generic argument `<RObjectType>` stays explicit, which limits the inference that can happen. The sibling file that currently passes `(_parserAbstractions)this` deserves the same check, since the type in its cast is a different one.

The same cleanup applies to the other parser files. One of them also writes `(object)cursor.c.Value == null`. Removing that cast is only neutral if `Token` does not define its own `==` operator. If it does, the plain comparison would call that operator instead of comparing references, so I need to look at `Token` before changing those lines. This file already uses `is not null`, which ignores operator overloads, so the null checks here stay as they are.

Nothing else in these routines should move. The bit handling on `options` must stay the same. So must the comments about retrying NOCHECK at a new keyword position. The order of CHECK before NOCHECK, and of the comma, `)`, CONSTRAINT, PRIMARY and INDEX follow tokens in the other file, must also be kept. As those comments say, that order affects which failures get recorded. Reordering anything while cleaning up would quietly change diagnostics.

For tests, I want existing parse results to be pinned byte-for-byte across the constructs affected. These include table hints and options inside WITH(...), WAIT_AT_LOW_PRIORITY with both arguments, PARTITION clauses, WITH CHECK and WITH NOCHECK, repeated CHECK/NOCHECK CONSTRAINT lists, ALL, and SET(...). There should also be failing inputs whose recorded failures must not change. Examples are a NOCHECK followed by a missing CONSTRAINT, which the comments warn could otherwise loop, and an unclosed parenthesis. A clean compile with no new ambiguity warnings is the other signal I am looking for.